The HUD test checks the full-screen panel's mini HUD by pushing and popping the mini HUD state by hand. That skips what a player actually does, so a broken path from opening a panel to its HUD would go unnoticed. The test should open the panel the way a player does and close it the same way.

Right now the test calls states.PushGameState(MiniHudState.Instance), checks that CurrentHud is "MiniHud(Clone)", then pops the state and waits a frame before checking that "Hud(Clone)" is back. That proves the state machine swaps HUDs, but no real screen reaches the mini HUD this way. I want a full-screen panel opened from the farm. The panel for land the player does not own yet fits. So I tap the position of LandExpansionManager's "expansion_1_0" and close it with CloseDialogs(), the way a player would.

Whether the tap really hits that expansion, and whether CloseDialogs leaves the HUD settled, probably needs a look. I am removing the manual extra frame, so CloseDialogs needs to wait on its own. The assertions stay the same: the mini HUD while the panel is open, then the farm's Hud, then the market keeping it. In the same spirit, DropOn should assert that the finger really lands on the tool before it drags.